The AspxExample test fixture picks a free local port with its own inline TCP-listener code, duplicating logic the project already has elsewhere. Port selection should go through the shared helper so there is one place to maintain it and the fixture stays short.

Right now the fixture setup walks up from the base directory to find examples/AspxExample. It then opens a TcpListener on loopback at port 0, reads the assigned port from LocalEndpoint, and stops the listener. After that it builds BaseUrl and launches serve.sh with that port. AXImporterDb already exposes FreePort(), which probably does the same job. Keeping a second copy here means any fix to port handling, such as the window between releasing the port and the server binding it, has to be made twice. So I'll call AXImporterDb.FreePort() and drop the inline listener code. That also leaves System.Net.Sockets unused, so its using goes.

I should still check that FreePort binds to loopback, or at least to something 127.0.0.1 can reach, and that it returns a port that has already been released. Otherwise the example server may fail to bind. The rest of the fixture keeps its behaviour: the BaseUrl format, the serve.sh arguments and the redirected output. The existing example tests already cover this, so they only need to keep passing with the server coming up on the chosen port.